The bill payment page's code-behind uses inconsistent, unclear local names: a one-letter gesture recognizer `t`, an action sheet config called `AS`, a padding count called `_lend`, and a local `generateBarCode` that looks like the method it holds the result of. It also has redundant steps: a throwaway empty string and list, a temporary that is returned at once, a task held only to be awaited on the next line, and a needless cast. I want it tidied so it reads clearly and matches the sibling pages, while every amount, barcode, card list and payment call behaves exactly as it does now.

The page builds a 26-character code from the bill id and payment id by padding zeros between them. It reads the type digit at index 11 and the amount from characters 15 to 20. It turns that amount into rials by trimming leading zeros and appending "000", and stores the result in `price`. It also shows an action sheet of saved cards and sends the payment through `billPay`. All of that logic is right as written for this pass. What gets in the way is the naming and some leftover scaffolding. `AS`, `t` and `_lend` say nothing about what they hold. A local called `generateBarCode` sitting next to a call to `generateBarcode` is easy to misread.

I will rename locals to say what they are. `t` becomes `tap`, `_lend` becomes `_zeroCount`, `AS` becomes `actionConfig`, and the result in `PaymentID_TextChanged` becomes `barcode`. The name `actionConfig` is what another page already uses for its `ActionSheetConfig`, so this card sheet will read the same as that one. The shared recognizer keeps its comment about `Menu_Clicked` telling st1 and st3 apart by sender, because the rename does not touch that.

The redundant steps go as well. In `GetPayment`, `_Payment` is set to "" and then overwritten on the next line, so I declare it with its real value. In `generateBarcode` the `_barcode` temporary exists only to be returned, so I return the concatenation directly. `listcard` is allocated as an empty list and then replaced by `Card_SelectAll()` inside the `using` block. I can drop the allocation because the assignment inside the block comes before the `foreach`, so definite assignment still holds. `bResult` is a `Task<bool>` awaited on the very next statement with nothing in between, so I can await the `billPay` call directly in the `if` condition. The arguments are evaluated in the same order, and the `Task.Delay(100)` before it stays where it is.

The one spot that needs a check is dropping the `(Action)` cast on `AddCards_Deposit` in `SetDestructive`. The method returns void and takes no parameters, so the method group should convert to `Action` without the cast. If `SetDestructive` had another overload taking a different delegate type, the call could become ambiguous or bind elsewhere. I need to confirm it still compiles and binds to the same overload. A lambda like the sibling pages use would be the fallback.

Nothing outside this file needs to change for these edits, since every renamed identifier is a local. The surrounding pages are getting the same kind of tidy-up: consistent `actionConfig` naming, removing unused `ex` variables in catch clauses, and dropping dead initializations. That keeps the codebase uniform, but none of this file's edits depend on those.

Because the change should not alter behaviour, tests should pin the current outputs. `generateBarcode` with a 13-digit bill id and an 8-digit payment id should give 26 characters with 5 zeros between them. When the two ids together exceed 26 characters it should add no zeros. `GetPayment("001250")` should return "1250000" and set `price` to the same value, and `GetPayment("000000")` should return "000". The card action sheet should list every saved card while logged in and leave out `Eghtesad_Novin` cards otherwise. The payment path should still await `billPay` with the same arguments before checking for a reference number.